In the template manager form, the toolbar button that copies a mod entry is still called toolStripButton6, and its click handler carries the same meaningless name. Several locals in the form also have cryptic names: tDir and tFile in PopulateTemplateList, the loop variable n, and m for the mod view window. These make the form hard to read and the copy-button logic hard to find. Please give them descriptive names so that the code reads clearly. Behaviour, the button's visible text ("Copy Mod") and its icon must stay exactly as they are.

The form has four mod-related buttons with readable names: addModButton, removeModButton, and the move up and down pair. The copy button is the exception and is still called toolStripButton6. It appears in five places. The LostFocus handler for templateTable disables it. The selection-change logic enables it only when count equals 1, because the copy handler reads SelectedIndex. Then there is the handler toolStripButton6_Click, the designer initialisation block, and the field declaration. Someone reading the enable/disable logic cannot tell which button is being limited to single selection without going to the designer section. Renaming it copyModButton, to match its siblings, fixes that.

I rename the field, the handler (copyModButton_Click), the designer comment, the property assignments, the Name string, the AddRange entry and the Click wiring all together. The Name property changes from "toolStripButton6" to "copyModButton". That matters only if something looks the button up by name at runtime. I doubt anything does, but I still need to search the project for the old string and the old handler name. Text stays "Copy Mod". Image, Size, DisplayStyle and the initial Enabled = false also stay as they are, so the user sees no difference. The order in toolStrip2.Items is unchanged as well, so the button keeps its place between Remove and the separator.

I could keep the old handler name and rename only the field, since the designer wiring would still compile. But then the method name and the button name would disagree, and the next designer regeneration would probably make things more confusing. Renaming both keeps the handler-naming convention the other buttons already follow.

The local renames are simpler. In PopulateTemplateList, tDir becomes templateDir and tFile becomes templateFile. The foreach variable n becomes file, which fits with the files array it walks. The code still writes back into files[j] while iterating, which works because it assigns array elements and never reassigns the loop variable. I leave that as it is. The comparison that picks selectedIndex is untouched. It is case-insensitive, the last match wins, and it falls back to 0. The rule that preferences are used only when SelectedTemplate is null is also untouched. In the handler that opens editors for the selected rows, m becomes modView. It still subscribes modView_FormClosed and shows the view owned by this form. None of these renames shadow an existing member as far as I can tell, but I'll let the compiler confirm that.

Because the designer code lives in this same file, nothing in another file should refer to the private field. Even so, a project-wide search for toolStripButton6 is worth doing before I'm done. A .resx entry keyed by the old name could also exist and would need the same rename.

Tests should lock in behaviour, not names. The copy button should start disabled. It should be enabled with exactly one row selected, disabled with zero or several rows selected, and disabled when templateTable loses focus. Clicking it with one row selected should still copy that mod entry. The template list should still select the current template after a reload, and the preferred file on first load. These checks confirm that a purely mechanical rename has not dropped any event wiring.